Two problems in ScanFilter. First, cloning a filter gives a copy that shares the source fragmentation valid flags and the compensation voltage values with the original. Changing either object through a Set call silently changes the other, so one filter can't be safely derived from another. Second, when a filter is built from a scan event, every copied source fragmentation value is flagged as Any, not Energy. Consumers then treat real energies as wildcards. Clones should be independent, and copied values should be marked as energies.

Right now Clone returns a bare MemberwiseClone. That copy is shallow, so m_sourceFragmentationInfoValid and _compensationVoltages are the same array instances in the source and the clone. The doc comment even says so and warns that a Set call on either object changes both. That is a trap for any caller that clones a filter and then adjusts it. Separately, the code that copies source fragmentation info from a scan event (the SingleValue, Ramp and SIM cases) sets every valid flag to SourceFragmentationInfoValidType.Any. The comment says each value is marked Any, not Energy. But these are concrete energies copied from the event, so Any misdescribes them.

For the clone, I'll call base.Clone() rather than MemberwiseClone directly. That way any copying the base class does still happens. Then I give the clone its own copies of the two arrays. Array.Clone is enough here: Double and the valid-type enum are value types, so a shallow copy of each array is a full copy. Either array may be null before any counts are set, so I use the null-conditional operator and let a null stay null. I'm assuming base.Clone ends in MemberwiseClone, or at least returns an object of the derived type. The cast to ScanFilter depends on that, so it's worth a quick check of the base implementation. Other reference-typed fields in ScanFilter may also need the same treatment; I should look over the rest of its fields.

For the flags, I switch all three cases to Energy and update the comment to match. Ramp sets both indexes 0 and 1, and SIM loops over SourceFragmentationInfoCount, so every copied slot gets the same flag. I also need to look at code that reads these flags, such as filter matching or string formatting. It may have relied on Any and will now behave differently for filters built from events.

Tests should cover a few things. Clone a filter, set a valid flag and a compensation voltage on the clone, and check the original is unchanged, and the reverse. Clone a filter whose arrays are null. For each of SingleValue, Ramp and SIM, build a filter from a scan event and check that every copied index reports Energy.